The folder-properties code in the Worklist controllers refers to the dictation property type enum by names such as enInt, enString and enBool. Other parts of the Worklist use different names for the same kinds (String/Integer, BT_STRING, INT, TypeString, hstring and so on), so these references no longer agree and the solution does not build cleanly. The wanted outcome is that every caller uses one shared enBasicTypes definition with one consistent set of member names. The folder node properties must still be typed as before: program ID as integer, path as string, and the visibility and subfolder flags as boolean.

Right now the method that builds the FolderNodeProperty collection for a folder node sets each property's Type from enBasicTypes using enInt for the program ID (taken from the tree node key after splitting on '_' and dropping the first character), enString for the physical folder PATH, and enBool for VISIBLE, ALLOW_SUBDIRS_IN_TREE and ALLOW_SUBFILES_IN_LIST. Other files reach the same enum through entirely different member names. The cause is that there is no single agreed spelling of the basic types, so each caller has its own names and none of them match a common definition.

I am settling on one enum in the Shared namespace whose main members use uppercase names: STRING, INTEGER, FLOAT, BOOLEAN, DATE, DATETIME, ENUM, MULTIENUM, PATH, TIME, DURATION, and a few extra kinds (File, Restrictions, Strings128, Strings1024). In this file that means enInt becomes INTEGER, enString becomes STRING, and enBool becomes BOOLEAN. I could add alias members so the old spellings keep compiling, but that keeps the mess alive and lets new code carry on guessing. One set of names, used everywhere, is the point of the work. The PATH property stays typed as STRING and is not moved to the new PATH member, because that would change how the property editor treats it and is a separate decision.

Only the type tags change here. The values stay the same: the program ID string, the path, and the Yes/No strings from EnumHelper.getDbStringFromBool with YesNoEnumValues. The Required and Editable rules also stay the same, including the checks for IsNodeDirectlyBelowRoot, MailFolderNode and FolderPathModifiableByUser. The same renaming has to happen in every other caller: the command-line property selection, the standard property type table, the workflow manager's switch and checks, the default-property helper, and the allowed-property switch. One thing still needs a look: whether any enBasicTypes value is stored or compared as a number anywhere. If it is, the order of the new members, with STRING at 0, has to match what those callers expect.

A test should build the property collection for a program-ID node, a physical folder node and a root-level node, and check that each property gets the expected type: INTEGER for the program ID, STRING for the path, and BOOLEAN for the three flags. It should also check that the values and the editable flags are what they were before.